MoveOperation carries its own copy of the post-and-report logic: progress reporting, the cancellation check, the post to the service, and completion with Success, Canceled or Error. Rename, delete and comment already share that logic through a common command base. Move cannot join them because the base only works on a single folder or file, while a move names a destination folder and a list of objects in a given area. Move should behave exactly as it does now, but through the shared path, so the four operations cannot drift apart.

Today FileSystemObjectCommandOperation stores a single FileSystemObject. In PerformWork it derives the space from `_TargetObject.FileSystemType.ToLowerString()` and builds the query "&share={0}&object={1}" from the object's ShareId and Id. MoveOperation posts to Interface_Move with a caller-supplied space and a different query, "&share={0}&folder={1}", built from the share and the holder folder id. It also sends the objects as the comma-separated form item "objects". That shape does not fit the base, so MoveOperation duplicates the try/catch and HintEvent code.

I will make the base take the space and the query as plain strings and keep only the interface, failure text and form items as they are. A protected static ObjectQuery helper keeps the single-object query in one place for rename, delete and comment. I could add a second, move-specific constructor on the base instead, but that would keep two ways of building the request. Passing strings is simpler and lets MoveOperation hand over its folder query directly.

MoveOperation then shrinks to a constructor plus an override of CompletedHandler that returns onMoveCompleted. The other three subclasses now compute the space themselves from `FileSystemType`. The base used the lowercase form, so I need to check that the string they pass matches it exactly; otherwise their requests change. A test should pin down the interface, space, query and form items each of the four operations posts. It should also check that move still reports exactly one completion with Success, Canceled or Error through onMoveCompleted.